When a game ends and a feat achievement is already held, the character it should unlock stays locked. Troll Slayer should unlock the Midget Ogre, Chicken Feeds the Chef, and Frozen Enemies the Savage. Each should be shown in the unlocker and saved as unlocked.

Right now the achievement check calls UnlockCharacter with display names such as "Midget Ogre", "Chef" and "Savage". The saved character data probably keys characters by a label identifier like "lblMidgetOgre", as the test's lookup against CharacterName suggests. If so, the lookup never matches and nothing gets unlocked or saved. The fix is to pass the label identifiers "lblMidgetOgre", "lblChef" and "lblSavage". I'm not changing UnlockCharacter to accept display names because the data is keyed by label. The shown name ("Midget Ogre" in the unlocker text) probably comes from a lookup that UnlockCharacter already does, which I still need to confirm.

The conditions themselves stay as they are. Troll Slayer and Chicken Feeds need both the AchievementController check and the ach check, while Frozen Enemies needs only the ach check. The test should set the Troll Slayer achievement through SteamUserStats and wire up a CharacterUnlocker with its image and name. After a game over it should assert that the unlocker shows "Midget Ogre" and that the saved "lblMidgetOgre" entry is no longer locked.